Right now a combatant always shows the block, miss and class level up flying texts whenever they fire. There is no way to turn these off for one combatant. Designers want to silence them for certain combatants, for example a boss whose misses shouldn't clutter the screen, or summons or minor units whose level ups are noise. The global flying text settings should stay the same for everyone else. The combatant's own settings should decide this, with a separate toggle for block texts, miss texts and level up texts.

Today ShowBlockFlyingText, ShowMissFlyingText and ShowClassLevelUpFlyingText each forward straight to BattleAccessHandler.ShowText. They pass the matching group array from ORK.BattleTexts, which is blockFlyingText, missFlyingText and classLevelUpFlyingText. Nothing on the combatant is consulted. The only suppression further down is probably the global ORK.GUI.BlockFlyingTexts check in FlyingTextSettings.Create. That check is all or nothing, so it can't express "this combatant shouldn't show misses".

I'll gate each of the three methods on a per-combatant flag read from combatant.Setting: blockFlyingTextsBlocking, blockFlyingTextsMiss and blockFlyingTextsLevelUp. The check belongs in these public virtual entry points rather than in the private static ShowText. ShowText only gets the group array and can't tell which kind of text it is showing, so putting the check there would mean threading an extra parameter through. Keeping it in the entry points also means subclasses that override a method can keep or drop the check on purpose. One flag per kind, rather than a single "no flying texts" switch, matches the wish to silence misses on one unit while still showing its level ups.

The flags have to exist on the combatant setting class, default to false so current projects behave exactly as before, and show up in the editor. That lives in another file I still need to check. The code dereferences combatant.Setting without a null check. I should confirm callers never pass a null combatant to these three methods, because ShowText itself tolerates a null combatant when a target object is given. A test should show that with each flag set, only the matching text kind is suppressed and the other two still appear. With all flags false, output should be unchanged.